Many admin list views repeat the same inline check on the requested sort order before paging. Each copy can drift, and any fix has to be made over a dozen times. I want one shared place for that check, with every list view behaving exactly as before.

Right now, before calling GetPager, each view tests strOrder with a case-insensitive regex. The regex accepts one or more comma-separated word columns, each optionally followed by asc or desc, with surrounding whitespace allowed. If strOrder is non-null and fails the pattern, it becomes an empty string. A null strOrder is left as null. The identical block appears in the T_Module, T_CmsNews, T_Role, T_Tag, T_KeyValueItem and other list views, plus further files. I will move it into a static method on MelteLio.Common.Expand.StringExpand and replace each block with one assignment from that method.

The helper has to keep the exact regex and options. It also has to keep the null case. If it turned null into "", GetPager might treat them differently, and I still need to check how GetPager handles that. Every call site needs the same one-line swap. Tests should cover a single column, several columns, mixed-case asc/DESC, extra spaces around commas, a malformed string that becomes "", and null passing through unchanged.